Nothing checks that the encrypted REST client recovers after a request fails. If a failure, such as the server going away, kept later requests waiting on the one before, every later call would hang. Each failure should surface promptly as an error, and the next request should still go through.

The client behind Connector.Instance.ActiveClient is an Aes256RestClient, and ExecuteTaskAsync probably keeps encrypted requests in order or shares some per-session state. That ordering still needs a look. If the failure path skips releasing it, or leaves a faulted task for the next caller to await, one failed request would block every later one. The current tests cover successful calls and credential checks, but none covers a failure followed by another request. I am only adding a test here, not changing the client.

The test first makes a request that works against the running ServerFixture and returns "3", so the session is in a known good state. Then it stops the server and sends two more requests in a loop. Two matters because a second request is the one that would hang behind the first failure. Each request runs through Task.Run and is waited on with a 20000 ms limit. Assert.Throws<AggregateException> then catches both problems. A request that fails shows up as an AggregateException. A request that hangs makes Wait return false, nothing is thrown, and the assertion fails.